Under Mono, the top toolbar area of the scene editor's main window is broken. The menu bar and the main toolbar do not sit as two separate rows, so one strip covers or crowds the other. Both should show in full, menu on top and toolbar below, as they do on .NET.

The top tool strip panel of toolStripContainer1 holds menuStrip, added first, and then tsMain. The menuStrip is 24 pixels high and has TabIndex 8. On .NET the panel lays the strips out in rows and grows to fit them. Mono behaves differently: it orders the strips by TabIndex and does not grow the panel to two rows by itself. With TabIndex 8 the menu probably sorts after the toolbar. Because the panel stays one row high, the second strip gets clipped or overlaps the first.

I will set menuStrip.TabIndex to 0 so it sorts first under Mono, whatever TabIndex tsMain has. I will also give TopToolStripPanel a minimum height of 49, which is about two strip rows, so the panel can't collapse to one row. I'll add a short comment in the designer code explaining why. On .NET a minimum size should do no harm, since the panel already grows to fit. Someone should check that tsMain's height plus the menu's 24 fits within 49. A manual check under Mono should confirm the menu sits above the toolbar and both show in full.